Callers of the local catalogue store's lookup and search methods must pass a CancellationToken explicitly, even where they have no token to pass. Callers should be able to omit it for barcode, id and name lookups and for the weighed-flag map, with behaviour otherwise unchanged.

Right now ILocalCatalogStore requires a CancellationToken on every member. So any caller that doesn't cancel, such as a UI handler or a quick lookup, has to write CancellationToken.None. I want FindByBarcodeAsync, FindByIdAsync, GetIsWeighedByIdAsync and SearchByNameAsync to default the token. ReplaceAllAsync and GetLastRefreshedUtcAsync keep a required token. The same treatment is going onto several IKernelApiClient members and SharedDbKernelClient.

In C#, default parameter values on an interface apply only when the call goes through the interface type. A call on the concrete class uses that class's own defaults. So LocalCatalogStore needs matching "= default" on the same four methods, or direct callers would still have to pass a token. Overloads would double the surface for no gain. Other implementations or test fakes of ILocalCatalogStore probably need a look for consistency. A test should show that calls without a token compile and return the same results as calls with an explicit token.